Users restricted to certain families, sub-brokers or dealers still get every branch's rows in the excise tax payable report. The restriction they are set up with has no effect on the result. The report should return only the rows those users are allowed to see, in both the main and sub-broker layouts.

A second problem appears when the session's database connection is not open. The call should return nothing and report "UNABLE TO FIND DATABASE CONNECTION!". Instead, the cleanup itself fails. Error reports also give a wrong source line number.

Right now `Excisetaxpayable` builds `lcRefFirmfilter` when the branch id starts with "8" and one of the family, sub-family, current-dealer or cross-dealer flags is set. It starts the clause with " (QBMAIN.BR_CODE='XXX'" and adds one condition per entry in `gaSubbranchcode`. The problem is that neither query ever uses it. The main query's WHERE is `lcMainfilter` plus the state, region and zone selections. The sub-broker query's WHERE is just `lcSubfilter`. So all that string building is thrown away, and a family-restricted user sees every branch that passes the other filters.

The fix is to append `lcRefFirmfilter` to both WHERE clauses: after `lcMainfilter` in the main branch and after `lcSubfilter` in the other. Both come after other conditions, so the clause needs a leading " AND ". I will put that in the opening literal rather than at each place it is used. When no restriction applies, the string stays empty and both queries come out exactly as they do today.

The way the clause is closed is fragile. The closing ")" is only added inside the branch that looks ahead at `gaSubbranchcode[i + 1]` and finds it blank. If the array ends without a blank entry, the parenthesis never closes. That never showed up before because the text was never executed. I will close the parenthesis once, after the loop. That covers every exit path, including an array that is all non-blank.

I am also dropping the separate " OR " added in the look-ahead. Probably each per-code condition already brings its own connector, since the clause opens with a dummy 'XXX' term meant to be OR-ed onto. An extra " OR " would then produce broken SQL. I will check this against the per-flag branches while editing.

Two smaller problems sit in the same method's error handling.

- **Cleanup when the connection is not open.** The method should fail with the "UNABLE TO FIND DATABASE CONNECTION!" message. But the `finally` block calls `loLdcommon.moDataadapter.Dispose()` unconditionally, and the adapter is probably never created on that path. That call throws and masks the intended null return. A null-conditional dispose is enough here. `gcConn` is still disposed directly, which holds as long as the caller supplies a connection object; that is worth a look later.
- **Wrong line number in error reports.** The code takes `IndexOf("line")` over the whole stack trace and skips six characters. That can land on an earlier "line" inside a path, and it also skips one digit past "line ". The regex that already guards this branch matches the right text. I will take its `Value` and strip the five characters of "line " before converting.
- **Command disposal.** While I am here, I will make the `OracleCommand` a using declaration so it is released.

Tests should pin down the filter behaviour and the closed-connection path.

- **Family filter.** Give catalog rows a FAMILY_CODE of "FAM" plus the branch code. Use an "8001" user with branches B1 and B2, set `gnFamilyfilter` to 1 and `gaSubbranchcode` to FAMB2 and FAMB3. For NSE, the result should be just the B2 row. This exercises the AND prefix, the per-code conditions and the closing parenthesis together, with a final non-blank entry.
- **Closed connection.** Reuse the same session object with a closed connection. The call should return null, and `gcErrormessage` should read exactly "UNABLE TO FIND DATABASE CONNECTION!". That proves the cleanup no longer throws on a missing adapter.
- **No regression.** The existing branch-list test should still pass unchanged.